The SharePoint check-out command reads its inputs (site URL, library, remote file) through the cryptically named `DL` accessor. This makes the code hard to read and inconsistent with the rest of the provider. The rename is being applied across the document commands. This command should read its arguments through the descriptively named variable accessor, with no change in behaviour.

Right now the check-out command builds its `DocumentLocation` from `args.DL("siteURL")`, `args.DL("library")` and `args.DL("remotefile")`. It then runs the batch steps and sets `result` to "true". Finally it pushes a success message that reads the library name through `DL` a second time. The name `DL` says nothing about what it does. The sibling commands (discard check-out, download, check-in, upload, copy) are all switching to `GetVariable`, so I want this file to match them. I am swapping the accessor name only and keeping the argument keys exactly as they are.

The case of the keys matters. This command reads "siteURL", while download and upload read "siteurl". I will not normalise them here, because that could change which input gets picked up. The other `DL` calls in the project also need renaming, probably in the files I haven't gone through yet. A test should check that the location and the success message still contain the given library, and that `result` is only set after the batch succeeds.